The memory helpers for the licence dialogs' string objects are hard to follow. The string type is called "dy" and its teardown routine "klb". Helper names such as FreeDyArray, ReturnDyPointer and DeleteDyWithFlags, and their comments, repeat those opaque names. A reader cannot tell these are ATL wide-character strings being destroyed and freed, or why a feature-info object is torn down through a string base. I want these helpers to use names that say what the type and the routine are, with behaviour unchanged, so the lifetime code can be reviewed and kept correct.

Today these helpers all work on a type named ATL.dy, and most of them call klb. FreeDyArray hands Deallocate a byte count of _Count times 8. ReleaseDyStore and ReleaseDyPointer just call klb on the pointer. DeleteDyWithFlags always calls klb and passes the pointer to delete with 8 bytes only when bit 0 of flags is set, then returns the pointer. DeleteFeatureInfoWithFlags does the same for ServercodeFeatureInfo: it casts to ATL.dy*, calls klb, and frees 3544 bytes only under bit 0. ReleaseFeatureInfo and CastToDyFromFeatureInfo rely on the same cast.

Nothing here is broken. The problem is that the names carry no meaning. Across the related helpers, klb is clearly the string destructor, kla the assignment, kle the comparison, and klj, klx, kmq and krx the buffer accessors on the ATL.es base. So "dy" is the wide CString, "es" its simple-string base, and "og" the path wrapper. A reader meeting DeleteDyWithFlags has to rebuild all of that before trusting the flag logic, so I want the type and routine names to say it outright.

I could leave the old names in place and add well-named wrappers that forward to them. The code already has plenty of one-line pass-throughs like ReturnDyPointer, so that pattern fits. But it would leave two names for every operation, and the opaque ones would keep turning up in new code. I'd rather rename the type to ATL.CStringW and the destructor to CStringDestructor everywhere they are used. The helpers become FreeStringArray, ReturnStringPointer, ReleaseStringInStore, ReleaseStringPointer, DeleteStringWithFlags and CastToStringFromFeatureInfo. The doc comments and inline comments that mention dy or klb, including the one in DeleteFeatureInfoWithFlags, need to follow so they don't point at names that no longer exist.

This is a rename only, so the numbers and conditions must not move. The per-element size of 8 in the array free and single delete stays. The 3544-byte size for the feature info stays. The test is still flags & 1 != 0, and the destructor still runs before the optional delete in both paths. The cast from ServercodeFeatureInfo to the string type still assumes the string sits at the start of the object. The comment saying so should survive, reworded. The std.ProfileStore parameters in the release and free helpers are unused today and stay that way.

The renamed type reaches other helpers too. StringsEqual, ClearLicenseInfo, AssignServercode, AssignServercodeFrom, ReleaseServercode and IsServerNameValid all take or cast to ATL.dy. The og helpers become CPath-based, with names like ReleasePath and RemovePathFileSpec. The comparison, assignment and buffer routines get CStringCompare, CStringAssign, GetString, GetBuffer, GetLength and ReleaseBuffer, with ATL.es becoming ATL.CSimpleString. The ordering comment in the path helper must still say the ReleaseBuffer call with -1 comes after PathRemoveFileSpecW. Callers of the old helper names elsewhere in the project probably need updating as well, and I still need to search for them.

A test should pin down the behaviour the rename must not disturb. DeleteStringWithFlags with flags 0 should run the destructor, leave the storage in place and return the same pointer. With flags 1 it should also free 8 bytes. DeleteFeatureInfoWithFlags should behave the same way with 3544 bytes, and FreeStringArray with a count of 4 should free 32 bytes. Beyond that, the build itself confirms that no reference to dy, es, og or the old routine names remains.